Several helpers misbehave. The "ago" converter reads its long input as local DateTime ticks, but the timestamps it is given are probably UTC file times, so the relative text ("2h 5m ago", "1d ago", or a date past two days) comes out wrong. The download-and-cache helper leaves the cached and installed files open after the processor reads them. Its fallback to the installed copy can also still be running when the download starts. The current game belongs in the roaming folder, not the local one. The tests need to hold each of these behaviours in place.

Today `FileTimeUtcToAgoTextConverter` builds `new DateTime((long)value)` and subtracts it from `DateTime.Now`, so it treats its input as local ticks, despite its name. The converter is being changed to read a UTC file time, compare it against `DateTime.UtcNow`, and convert to local time only when it falls back to the "d MMM" date. The test has to feed the converter what it now expects. For the five-day case I pass `old.ToFileTimeUtc()` and keep the local `{0:d MMM}` formatting of `old` as the expected text. That checks the round trip back to local time. For the span cases I subtract each span from `DateTime.UtcNow` and pass the file time. A local-time base would mix clocks and break off UTC wherever the offset is non-zero.

`ResourceDownloadAndCacher` hands `OpenStreamForReadAsync()` results straight to `Processor` and never disposes them. When the cached read throws, it calls `ProcessResourceAsync()` without awaiting it, so the installed copy can still be processing when the download replaces it. The fix wraps both reads in `using` and awaits the fallback. My test already uses `leaveOpen: true` on its reader, so the processor itself never closes the stream. I can record every stream in a list and assert afterwards that the third one, which comes from the cached file, has `CanRead` false. That pins down disposal rather than just the content sequence "installed", "fresh", "fresh", "rejected", which stays as before.

The settings test currently reuses the local folder for the `names.json` file value. Since the game file is moving to `RoamingFolder` and `LocalFileSettingValue` gains a settable `Folder`, I point the second half of that test at `ApplicationData.Current.RoamingFolder`. This shows that `StorageFileSettingValue` honours whatever folder it is handed. I also read the file back with `File.ReadAllText` and expect `["saved"]`. Without that check, the reload through the same type could pass even if the write landed in the wrong place.

Other code must follow. The suspend test and the `SaveGame` helper switch from `LocalFolder` to `RoamingFolder` for `CurrentGameX.json.txt`. The app's own game persistence probably needs the matching `Folder` set, and that still needs a look. `TimespanConverter` now uses `TotalHours >= 1` and `(int)ts.TotalHours`, so durations of a day or more no longer lose their days. That deserves its own assertion too.

On edge cases: the spans include exact-hour and exact-day values ("1d ago", "2h ago"). There, the seconds that pass while the test runs must not tip a unit over. Subtracting from UtcNow right at the call keeps that drift tiny.